Several names in the NorvoDex dictionary code say something other than what they do. The variable that builds a payer status's full name is called `temp`. The helpers that add and refresh image columns in the dictionary grid are named as if they handled combo boxes. The filter entry's SQL suffix property is called `Index`. I want these renamed to match their purpose so readers are not misled, with no change in behaviour.

In the payer-status reader, `temp` collects the kind name, then appends ". subkind" and ". type" when those columns are not DBNull. The result is passed as the last constructor argument, and that argument is the status full name. Calling it `statusFullName` makes the existing comment and the call site readable. I am only renaming it, so the concatenation order, the ". " separator and the DBNull handling all stay as they are. The example "A", "B", NULL still gives "A. B".

The same kind of naming mismatch shows up in the sibling files, and I'm fixing those as well. `AddComboBoxColumn` and `RefreshComboBoxColumn` build a `DataGridViewImageColumn` and fill it with bitmaps, so they become `AddImageColumn` and `RefreshImageColumn`. Every call site has to follow, including the individually wrapped try/catch calls in the refresh-images method. `FilterStruct.Index` holds a condition suffix such as " IS NOT NULL" or "='X'", not an index, so it becomes `Condition`. Its uses still need a look, especially the cbFilter handler that appends it to Trim(Resolution) and the `ToString` override. Because the class is private, the rename stays within its enclosing class. This is a pure refactor: a build plus a check that the full name and the filters produce the same output as before is enough.